The user storage service is cluttered with throwaway locals. Several methods cast the player index into a temporary variable that is used only once before calling GetOrCreatedStorageContainerByPlayer. The byte-to-string helper holds both the encoding and the decoded result in locals before returning. One callback parameter is called errorCallback even though it receives an exception, not a callback. This should be tidied so the code reads directly and names say what they hold, with no change in behaviour. It is part of a wider cleanup that touches other files too.

Right now the three storage methods each build a tempPlayerIndex by casting playerIndex to PlayerIndex. Two use var and one spells out PlayerIndex. Each then passes the local straight to GetOrCreatedStorageContainerByPlayer and never uses it again. The byte-conversion helper copies bytes into convertBytes, stores UserStorageService.FileEncoding in a local, decodes into result, and returns result. Near the end of the file, the empty failure lambda given to OpenContainer names its parameter errorCallback. That lambda receives an exception, so the name misleads anyone reading it. None of this is a bug. It is noise that makes the real data flow harder to follow.

My plan is to inline the cast straight into each call, keeping the this. prefix where it already appears. I'll return FileEncoding.GetString on convertBytes directly, and rename the lambda parameter to exception. The cast runs exactly once in each case, the same as before. It still happens inside the existing try block, so any behaviour tied to it stays under the same handler. I could instead add a helper that does the cast and the container lookup together, but that is more structure than three one-line call sites need. It would also move code out of the try blocks. The encoding is read at the same point as before, so nothing changes if FileEncoding is configured elsewhere.

Nothing else in the file depends on the removed locals, because each was used only once. Since behaviour must stay identical, the existing load, save and read paths should keep passing as they are. If I add a test, it should pin down two things: a round trip through save and load gives the same string, and the helper still decodes with FileEncoding over the whole array length.